The bus list screen is broken. Each row is given a trip count on top of the seven columns the grid has (Nº, hidden Id, DESIGNAÇÃO, hidden ID, MATRÍCULA, COR, CATEGORIA). Fetching that count costs one extra database query per bus. The list also comes back in no defined order. The screen should load every bus, or one category, with one value per column and no per-bus trip lookup. Buses should be sorted by name, as the travel panels list them by default.

CARREGAR_TABELA_GERAL loops over the buses and calls vv.QUANTAS_VIAGENS_TEM_ESTE_AUTOCARRO once per bus. It then passes eight values to Tabela2.Rows.Add. The comment above that call names only seven columns, so the extra trip count has no column to go in, and adding the row probably fails or at best misplaces the value. I am dropping the trip count from the grid rather than adding a column for it. The screen does not need it, and the lookup is also the N+1 cost the summary warns about, so that warning goes too. If a trip count is wanted later, a single grouped query would be better than one call per bus.

The other problem is DEFINIR_FILTRO. Its body is empty, so it returns Nothing, which concatenates as an empty string. The query therefore has no ORDER BY and rows come out in whatever order the database gives them. I will have it return an ascending ORDER BY on S.Designacao, to match the travel panels. Two things still need a look: that the query really aliases the bus table as S, and that the dynamic part is appended after the static " and ..." category fragment, so the ORDER BY stays last. A test should load the full list and a single category, check that each row has exactly the grid's column count, and check that designations come out ascending.